The version-query method handles an empty reply twice: once on the serial path and once on the DTMF/IP path, with the same close-the-link-and-return-empty logic copied into each branch. The two branches should share a single exit path so they cannot drift apart, with unchanged behaviour.

Right now the method branches on Serial. The serial branch runs ser.GetVersion() inside Task.Run, normalises dashes to spaces and trims. The other branch calls dtmf.GetVersion() synchronously with the same normalisation. Each branch then checks for an empty result, calls ClosePort(), and returns. The only real difference between the paths is how the string is obtained. The duplicated empty check and return are a maintenance hazard: a fix to one branch could easily miss the other.

I'll declare one out_stri before the if, assign it in each branch, and do the length check, ClosePort() and return once after the branches. I'm keeping the normalisation inside each branch rather than hoisting Replace/Trim out, because the serial work runs inside Task.Run and should stay there. A test should confirm that an empty or whitespace/dash-only reply closes the port on both paths and returns "", and that a non-empty reply leaves the port open.